The update checker sometimes misses newer releases. Version codes are compared as plain strings, so "999" ranks above "1000". When a release's code gains a digit, clients on the shorter code never see it. This applies to the "newer than installed" test and to choosing the highest critical or optional update. Codes should compare by numeric value, with leading zeros ignored. Separately, the signature check on downloaded updates seems to reject everything, so it should run its command in a normally equipped session.

Right now the feed loop calls `version.CompareTo(_currentVersion) > 0` to decide whether an entry is newer. A comment there already admits this is an ordinal string comparison that only works when both codes have the same length. The same string `CompareTo` decides which entry to keep in `CriticalUpdate` and `OptionalUpdate`. Once a release goes from three digits to four, the new code sorts below the installed one and the update is skipped. I want one comparison helper that all three places use, and the misleading comment should be replaced.

I could parse both codes with `int.Parse` or `long.Parse`, but that throws on anything that isn't purely digits and puts a cap on length. Instead, the helper strips leading zeros, orders by the remaining length, and breaks ties with `string.CompareOrdinal`. For digit-only strings that gives numeric order at any length, and it never throws. Some edge cases: "0", "000" and "" all trim to empty and count as equal. A code containing non-digit characters still gets an answer without an exception, though the answer isn't really meaningful. Whether the codes are checked to be digits earlier in the loop still needs a look. The keep-the-highest logic stays as it is: an older stored entry is kept only when it compares strictly greater, so an equal code still replaces it.

In the signature check, the runspace is built from `InitialSessionState.Create()`, which is an empty session state. The pipeline's command is probably unavailable there, so it throws and the catch returns false. Switching to `CreateDefault()` gives the standard command set. Tests should cover: "1000" ranks above "999", "0100" equals "100", an equal code replaces the stored entry, and the highest code per level wins when feed entries arrive out of order.